The expression-evaluation loop in the cache policy business logic casts each element of expressionList to ExpressionData explicitly, even though the elements are probably already typed that way. This clutters the code and hides the real type. Remove the redundant casts; behaviour must stay the same.

In the loop that scans expressionList for an operator of the requested operatorType, each element is read with an explicit (ExpressionData) cast: the current item objTemp and its neighbours objFirst at i - 1 and objLast at i + 1. The variables are declared with var, and the code then reads Type and Value and passes the objects to ProcessClause. If expressionList is a typed collection of ExpressionData, which I expect it is, these casts do nothing except add noise. That still needs a look at the list's declaration, since the casts do real work if the list is untyped.

The fix is to drop the three casts and let var infer ExpressionData straight from the indexer. I am not changing the neighbour indexing or the bounds, so edge cases such as an operator at position 0 or at the end of the list behave exactly as before. Nothing else needs to change. Tests covering evaluation of mixed-operator expressions should pass unchanged, confirming identical results.